At startup the demo form does not offer an ExtOperator operator, so typing ExtOperator("abc") gives no result. The expression-defined operators xfunc and yfunc should also be set up reliably at startup. Users should find ExtOperator, xfunc and yfunc working as soon as the form opens, so that the demo shows what the library can do.

The startup code links two callback operators and then defines xfunc and yfunc through lzDefineExpOp and lzReadExpOp. Before each of those two calls it sets szExpr to Nothing. A Nothing string probably reaches the native library as a null pointer rather than as an empty string, and the library may not accept that as "no expression yet." That would leave xfunc and yfunc half-defined, or cause worse problems. Passing "" gives the library a real, empty buffer and keeps the same intent: the body comes later from lzDefineExpOpStr ("x^y") or from yfunc.txt. I still need to check that lzReadExpOp only reads szExpr or treats it as a file name, and never writes into it.

ExtOperator needs one more lzLinkCallbackOp call of the same form: prefix class, a string first argument, a string rest argument, and result type "sin". It should be bound to ExtFunctions.myOperator, and I need to check that this handler exists with the ElzedCallbackDelegate signature. Like the existing links, it should report failures through HandleError. Tests should open the real form and check that ExtOperator("abc") returns abc, xfunc(2, 10) returns 1024 and yfunc(3, 4) returns 12. They should also check that the callback delegates still work after a GC.Collect.